In the car-benefit calculation, several local variables have names that mislead the reader. The model field's text is called as if it were a view, its length is named as if it were a count of extra years, and the summed car value is named as if it had been rounded. Anyone reading the floor rule for older cars has to decode what each variable really holds. The names should describe their contents, and the behaviour must stay exactly the same.

The method reads the model field with GetXField(Bil1Fl2_Datum + skift, GetMultNo()) into modellView. It takes that string's length into tillskottsLangdAr. When the length is positive, it treats the last four characters as the latest model year, and an empty field gives "0". Later, when field 700000003 + skift is non-zero, it adds 700000003 and 700000006 into dRounded. If that sum is below ivPrisbasbelopp * 4 and senasteModellAr is below ar - 5, it raises the sum to that floor, then writes it to 700000009 + skift. None of this rounds anything, and the length has nothing to do with a "tillskott". The names just contradict the comments beside them. I'm renaming to modellText, modellTextLength and bilvarde, which match the Swedish-and-English mix already in the method (senaste, bestallningsvarde).

This is purely a local rename inside one method, so nothing outside it needs to change. I'll keep every expression, condition and field number identical. The Math.Max(0, length - 4) guard stays as it is, and so does the branch that leaves 700000009 alone when 700000003 is zero. No new behaviour means no new test is strictly required. If existing tests cover this calculation, they should still pass unchanged, in particular for an empty model field, a model year exactly ar - 5, and a value just under four base amounts.